After the all-levels pack is bought, the level menu still acts as if the game were in demo mode: pressing force-unlock on a locked level opens the buy popup again. The demo flags for levels and characters should follow the saved purchase state, so a completed purchase takes effect immediately and persists.

Right now `GConst.DemoModeLevels` and `DemoModeCharacters` are plain static bools that default to false and are only changed by direct assignment. The purchase handlers record the outcome under the `DEMO_MODE_LVLS` pref, and the existing test checks that pref. The menu, though, reads the static field, which nothing updates from that pref. So the two can disagree. I could have the purchase handler also set the field, but that keeps two sources of truth, and the field would reset on every launch. Instead I'll turn both flags into read-only properties that read `DEMO_MODE_LVLS` and `DEMO_MODE_CHARACTERS` through `PrefsWriter.GetValue`. When the key is missing, they default to false, which matches the current default for a build that never saves a lock.

Because the flags become read-only, the `EngineTest` reset can no longer assign them. Tests will switch to setting the pref, and clearing the store request lists belongs in the shared setup instead. Some tests also probably need to reopen the level select menu between steps, and I still need to check that leftover prefs don't leak between tests. The key test to add: after a successful all-levels purchase, force-unlock shows `PopUpConfirm` and not the buy popup.